The CAN wrapper class can't be used as it stands. Any call that passes a `CAN_Message_type` fails before it reaches the driver, so frames can't be sent or received. The untyped `object` data arguments to the setup and driver-configuration calls, including `null`, don't marshal as plain native pointers. Message-handler callbacks can't carry a context value. The wrapper should let managed code send and receive frames with the native 12-byte layout, reconfigure or renumber an adapter, and register a handler with a context. That is what lets the adapter be driven and tested from .NET.

Right now `CAN_Message_type` is declared with `LayoutKind.Explicit` and `FieldOffset` values 0, 2, 3 and 4. The last of these is a `Byte[]` marshalled as a `ByValArray` of 8 at offset 4. The runtime does not accept a reference-type field at an offset that isn't pointer-aligned in an explicit layout, and offset 4 isn't, so the type probably fails to load. Every transmit or receive that uses it would then throw. Switching to `LayoutKind.Sequential` with `Pack = 4` and `Size = 12` keeps the same native layout: a `U2` ID, a one-byte bool, a one-byte length, then 8 inline bytes. It also removes the overlap rules that cause the failure. I'd rather do that than reorder fields or replace the array with eight separate byte fields. That would change the public shape that callers already index into through `Data`.

The `object pData` parameters on `isCAN_SetupDevice` and `isCAN_SetDriverConfiguration` have a similar problem. With no marshalling hint, `object` goes out as a COM variant or interface, not as a pointer to caller data. Adding `MarshalAs(UnmanagedType.AsAny)` makes the marshaller pass a blittable array or formatted class by reference, and pass `null` as a null pointer, which is what the driver expects. The callback context is different, because it round-trips through native code. An `object` can't survive that, so both `isCAN_StartMessageHandler` and the `pMessageHandler` delegate should take `IntPtr`. Callers can then pass a `GCHandle` or a raw pointer and recover it in the handler.

Tests should cover several things. A full 8-byte frame with `RemoteReq` set should come back through receive with ID, flag, length and data intact. `SetDriverConfiguration` should accept `null` when renumbering an adapter and restoring it. The error codes for an empty buffer and for mismatched bit rates should still come through. Callers of the handler elsewhere probably need updating to the `IntPtr` signature.